The SMTP test-mail handler in the mail settings control keeps its status message in a local variable named `str`. That name says nothing about what it holds, and a comment depends on it. The variable should get a descriptive name so the handler is easier to read and maintain. Behaviour must not change: same default message, same colours, same text shown.

The handler turns `tbMailStatus` coral and seeds a local `str` with the localized "NoDataDefined" message. That default stays in place when the SMTP checkbox is off or the server or sender box is empty. When all three conditions hold, `SendTestMail` runs with the on-screen values and writes its result text back through `str` as an out parameter. It returns true on success, which turns the foreground light green. Either way, `tbMailStatus.Text` then gets `str`. The only problem is the name. `str` hides that this one variable is both the fallback message and the result of the send.

I'll rename it to `statusText` everywhere it appears: the declaration, the `out` argument, the final assignment, and the comment that mentions it by name, so the comment doesn't go stale. I'm keeping it as one variable rather than splitting it into a default and a result. The out-parameter overwrite is exactly what the comment describes, and splitting would change the control flow for no gain. The name only exists inside this method, so nothing else needs changing. There's no new behaviour to test. A quick check would confirm that the default message still shows when the checkbox is off and that a send result still replaces it.